In `FindAndProcessStar`, the local variable for the container of body parts is named `starGameObject`, but it is not the star. It is the parent that holds all the parts. That misleads readers. The name should match what the object really is, and the same kind of variable in `JKAnimation` should be named the same way.

Today `FindAndProcessStar` takes `transform.GetChild(0)` and stores it in `starGameObject`. It then loops over that transform's children, looking for the one named "9000", which is the actual star part. So the variable is the parent of all parts, and calling it a star GameObject is wrong. It is also a Transform, not a GameObject. In `JKAnimation.WearAnimation` the same first child is called `partsGameObject`. I want one accurate name for both, `partsParent`, so it is clear the two methods are working on the same container.

This is only a rename. The loop bounds, the name check against "9000", and the layer assignment to "piece" all stay exactly as they are. While I'm in the code I'm also fixing a couple of other unclear names in `JKAnimation`: `immidiatly` becomes `pImmediately`, and `deff` becomes `ratio`. Callers that pass `immidiatly` by name probably still need a check. No new test is needed. A compile check and a quick run showing the star still gets found are enough.